When the meter unit is set on a serviced maintainable-item line that has no item chosen yet, the line's MI category, class and related fields get wiped. An empty line should keep what the user already entered. Only a line whose selected item fails the line's filters should be cleared.

After assigning U_MeterUnit to the serviced MI line, the code asks MaintenanceOrderTools.GetMaintainableItems for the active items that match the line's own class, category and meter type. If U_MICode is not in that result, it blanks U_MICategoryCode, U_MIClassCode and the rest. When U_MICode is empty, the membership check presumably never matches, so the line gets reset even though there is nothing inconsistent. That discards filter values the user typed before choosing an item.

My fix is to guard the condition with String.IsNullOrEmpty on U_MICode, so the reset happens only when an actual item code fails the filter. This also skips the lookup for empty lines. I prefer this to changing GetMaintainableItems, because that helper is probably used elsewhere. A test should show that a line with no MI code keeps its class and category after the meter unit is set, and that a line with a non-matching code is still cleared.